The base view model in Elvaren.Mobile.ViewModels.Base stores its page dialog service in a protected field named `bam`. The name says nothing about what the field holds, and it breaks the underscore-prefixed convention that every other injected service in the class follows. Anyone reading the clear-confirmation, image-picker or media-not-supported code has to trace the field back to the constructor to learn what it is. Readers and subclasses should see a clear, conventional name for the dialog service, with no change in behaviour.

Today the class keeps `_elementService`, `_recordService` and `_operationService` as protected readonly fields. Next to them sits `protected readonly IPageDialogService bam`, which the constructor assigns from `pageDialogService`. Three methods use `bam`. `ExecuteClearCommand` shows the confirm alert before fields are cleared. `ExecuteImagePickerCommand` shows the action sheet for taking or choosing a photo. `DisplayMediaNotSupportedDialog` shows the information alert. The field works, but its unclear name is the whole problem.

I'll rename it to `_pageDialogService`, which matches the constructor parameter and the other fields. I'll update the assignment and the three call sites. The type and the calls stay as they are: `DisplayAlertAsync` and `DisplayActionSheetAsync` with the same resource strings. Because the field is protected, any subclass that refers to `bam` would stop compiling, so I need to search the derived view models for uses. `BaseDataObjectViewModel` declares its own private `_pageDialogService` of the same type. It could use the inherited field instead, or at least its name should not confuse readers. For now I'll only clean up its `_IPageDialogService` and `IOFile` aliases so it uses plain `IPageDialogService` and `File`. I still need to check that `File` resolves to `System.IO.File` there and does not clash with another type.

No behaviour changes, so the key check is that the solution builds. Existing tests with a mocked dialog service should still pass. These tests should cover two things: the clear command only clears fields when the confirm returns true, and the image picker sends each action sheet choice to the right handler.